After an electronic invoice or return is sent, the form is supposed to ask the server whether the document was approved by the DIAN. Right now it re-uploads the attachments instead, so no approval check ever happens. The form should make a real approval check for that same document.

Right now, after a successful send of a VE or DV document, both the invoice and the logistics-note branches of frmFacturacionVentas fire Task.Run on ApiFacturacion.SubirAdjuntosFacturaElectronica with the document's Secuencial. The comments in those branches say the intent is to verify approval of the electronic document. So the form ends up pushing attachments a second time, and the approval status is never queried. I want an ApiFacturacion wrapper that posts SecuencialDocumento to the VerificarFacturaElectronica endpoint under SetFacturacion.asmx. It should follow the same pattern as the send: set Api.TimeoutSegundos to 10000 for the call, then reset it to Nothing afterwards. That reset matters because EnviarEmailFacturaElectronica sets no timeout of its own and runs with whatever Api currently holds. The form then calls this wrapper through two small private helpers, one per branch.

The test in ApiFacturacionTests extends the existing send scenario. I point the verify endpoint at the Fallo response, then check three things. The DetalleTexto must come back as "fallo". The posted body must carry SecuencialDocumento 12. Api.TimeoutSegundos must be back to 0 afterwards, the value the test already asserts for it after the send.